When a serial burn fails, the recovery file it leaves in the camera folder only loosely contains the step names. It should list each recovery step on its own line, in order, with the device config. A failing recovery batch must make the run fail, not succeed.

Today the serial-burn path with a failing misc tool writes a "recovery" file, and the test only checks that "P2pdRomProgram", "EJ511_FW.bin" and "FailingMisc" appear somewhere in it. That says nothing about order, separation or completeness. The device config argument, given here as "Device" with no ".cfg", is not checked at all. Worse, the run still reports true even when the recovery batch itself fails, so a broken recovery looks like a clean burn.

I want the recovery file to hold exactly one entry per line. The test should pin it to four lines: the program step, the firmware bin, a device file whose name starts with "Device_" (probably a per-run copy, so I only check the prefix), and the failing misc step. I also want the recovery result to feed into the run's outcome. The burn code that writes the file and runs the batch still needs a look. To cover this, the test replaces the batch tool with a script that exits 1 and asserts that Run() returns false.